When the database connection cannot be opened for a reason other than a SQL Server error, as with LocalDB under Mono, the query helpers like Actions.PopulateSELECT and PopulateSCALAR keep retrying forever and hang the caller. They should give up and return null, so callers can report a failure instead.

The retry loop behind PopulateSELECT and PopulateSCALAR probably treats any failure to open the connection as temporary and tries again. That suits a SqlException from a busy or briefly unreachable server. When opening throws something else, like the error Mono raises because it has no LocalDB, no retry can ever succeed, so the call spins. I want that kind of non-SQL failure to end the query and return null, while SQL Server errors keep their present retry handling. A retry cap would also stop the hang, but it still wastes attempts on a failure that is certain to repeat.

Callers that get null need a look. Campaign saving should refuse and show C_NOT_SAVED rather than adding the campaign. The test sets GM.DBSettings to LocalDB settings for "RFCORE", runs both helpers on worker tasks, requires both to finish within 30000 ms, and checks that both results are null. That pins down both the end of the hang and the return value.